Several coroutines have names that say nothing about what they do. Examples are SelfDestroy3000 in the worm parent script, BoomBoomBoom, and blackJack. That makes the scripts hard to read and maintain. They should get descriptive names, and the behavior must stay exactly the same.

In this script, Start looks up the hero transform and caches its own transform. It then calls StopAllCoroutines and starts a coroutine by its string name, "SelfDestroy3000". That coroutine loops forever. When the hero is more than 25 units above the object, it hands the object back through SpawningPool.ReturnToCache. The "3000" suffix means nothing, and the summary comment already describes the coroutine as a one-second poll. The plain name SelfDestroy fits better, and firefly_AI uses the same pattern, so I'm renaming both to match. In AfterWinScript, BoomBoomBoom becomes ReleaseAndFloat and blackJack becomes CreditsChecker.

The catch is that StartCoroutine takes a string here. The compiler won't notice if the method name and the string literal drift apart. Unity would just fail at runtime, and the object would never return to the pool. So the method and the StartCoroutine string have to change together. I could switch to the IEnumerator overload to get compile-time checking. But StopCoroutine by name may be used somewhere, so I'm keeping strings and a strict rename. I still need to search the project for any other use of these name strings, such as StopCoroutine("SelfDestroy3000") or Invoke calls. A play-mode check should confirm that a worm whose parent falls more than 25 units below the hero still goes back to the pool.